In the GamePlay mission setup code, the local variable that holds the "Prefabs/Mission/Mission-Score" resource path is misspelled as sPrefabName_3_scroe in four separate places. The typo doesn't break anything at runtime, but it makes searching for score-related code unreliable and stands out next to the surrounding names, which spell "score" correctly (box_obj3_3_score, obj_3_3_score). Please correct the spelling in every occurrence so the naming is consistent. This is part of a wider cleanup of unclear local names across the GamePlay partial class. Behavior must stay exactly the same.

Right now, four mission-setup branches each build the path "Prefabs/Mission/Mission-Score" with string.Format and store it in a local called sPrefabName_3_scroe. That local is then passed straight to Resources.Load, and the result is instantiated. One branch assigns the instance to box_obj3_3_score and the other three to obj_3_3_score. GetComponent<ScoreMission> is then called on it. The misspelling is purely cosmetic, but anyone grepping for "score" misses these locals, and the mismatch with the neighbouring object names looks careless.

The fix is a straight rename to sPrefabName_3_score at every declaration and at each Resources.Load call that uses it. Each declaration sits in its own block, and mission3_3 and mission_3_3 are declared alongside them, so the rename stays local to each block. No shadowing or collision should appear as long as I update the use in every block along with its declaration. I considered pulling the repeated path string into a shared constant, since the same literal appears four times. That would be a structural change, though, and this cleanup is about readable names. The other GamePlay partial files in this effort also only rename locals (ggt to topPopup, nITemType to nItemType, num to nItemCnt, num3 to score, at to nRan). Keeping to pure renames keeps the whole batch easy to review.

The main thing to get right is completeness. A declaration renamed without its use in the same block, or the reverse, would fail to compile, so I need to check all four sites together. The other edge to check is that no other part of the GamePlay partial class already declares a field or local named sPrefabName_3_score in an enclosing scope. I believe none does, but a search across the partial files will confirm it. The string literal and the casts stay byte-for-byte identical.

No new behavior needs testing. A clean compile is the real check. After that, loading a level that uses the score mission should still instantiate the Mission-Score prefab and find its ScoreMission component, as before.